A freshly initialized cash drawer offers CountOut and Close as its available actions, but not CountIn, even though this state handles CountIn. A cashier starting a new drawer therefore can't count it in. The Initialized state should offer CountIn and Close instead.

The Initialized state's constructor sets the drawer's status to Initialized and marks it not in use. It then calls SetAvailableActions with CountOut and Close. A comment there even admits that CountIn is left out, although the state overrides CountIn. Counting out a drawer that has never been counted in makes no sense at this point. The CountIn override, whose summary says it moves the drawer to another state using the counted-in amount, is the natural first step. So the list is simply wrong: CountOut should be replaced by CountIn.

The fix is the action list only. Whether callers enforce this list before running an action still needs a look, and so does whether any UI or other code expects CountOut here. A test should build a new drawer and check that it sits in Initialized with CountIn and Close available and CountOut absent. It should also check that counting in then logging in reaches Activated.